Repairing a zip whose central directory is damaged is not covered by the tests. Such an archive should be rebuilt from the entries' local headers with all its entries intact, not rejected or cut short. A test should pin this down so the behaviour does not quietly regress.

The existing repair test already checks that a damaged archive yields a rebuilt one with 2 entries that passes Arc.Test. It does not cover the case where the data is fine but the central directory cannot be read. I can build that case from the same bytes. I assume there is no archive comment, so the end-of-central-directory record sits 22 bytes from the end. The 4-byte value at offset 16 in that record is the start of the central directory. Zeroing the first byte there breaks the central header signature and leaves every local header untouched. I write that to a new file. Arc.Repair should still find all three entries, probably from a forward scan of the local headers, and its count should be 3.

Separately, the checks that decide whether zstd is done natively currently test LA.NativeZstd alone, both in Readable and for the managed tar.zst path in the writer. They should also require LA.Available. When libarchive cannot be loaded, the code then probably falls back to the managed ZstdSharp route instead of relying on a flag that means nothing in that case.